The main window code does not build cleanly against the current dmslib, and it has two runtime slips. The short pause between sending the tool factor and the torque values to the database never actually happens. The reports window also always receives the live testing data, even when no job is running. The code should compile, honour that pause, and give reports data only while a job runs.

The file imports dmslib.EventLogger as if it were a namespace. It is probably a type, so the using directive fails and has to become a static import. Checker.Access is called with ref licStatus, but the library signature probably takes an out parameter, so the call needs out. These are compile fixes, and the licOk branch stays as it is. In the setpoint lambda, Task.Delay(100) creates a task that nobody awaits, so SetTorqueSetpoint runs right after SetToolFactor. I make the lambda async and await the delay so it stays off the UI thread. A blocking .Wait() would also work inside Task.Run, and that is probably fine in the other file's synchronous send method, where there is no async context. Awaiting is cleaner here.

In the reports handler, a local `data` is set to Data only when DmsDB.JobRunning is true, yet Data itself is passed to ReportsWindow, so the check has no effect. Passing `data` means ReportsWindow gets null when no job runs. I need to check that ReportsWindow handles null. A test should cover both the job-running and idle cases, and confirm that the setpoint calls come after the tool factor call with the pause between them.